The shared utility class and many of its helpers carry names that say nothing about what they do, and the same is true of several classes and members they reference: the console, the definitions holder, the application instance, the GUI singleton and the UI camera. Reading, reviewing or calling any of this means working backwards from the body every time, and the tests are just as opaque. Give the class, its helpers and those references descriptive names that match their behaviour, so callers and tests read clearly. Nothing about what the code does should change.

The helpers already behave as their comments describe. One lerps two packed colours by unpacking them into Vector4s and repacking the result. One splits a second count into days, hours, minutes, seconds and hundredths. One pops the GL matrix only when a global flag records a push, then clears the flag. A setter stores a clip rect and returns the previous enabled state. A check reports clipping only when the local flag and a flag on the GUI singleton are both set. There are two max overloads, for int and float. A limited splitter stops after maxSplits separators. A placeholder formatter catches exceptions, reports them with code 1110 and returns the format unchanged. A time-scale setter drops its speed object when the speed is exactly 1f. Among the rest are parse wrappers, a bounding-rect grower and a pointer-over-rect test. None of these bodies is the problem. The problem is that their names carry no meaning.

I want descriptive names in place rather than readable forwarding wrappers on top of the existing names. Wrappers would double the surface, keep the unclear names callable, and leave the class itself unreadable. Because the class is partial, the rename has to land at the same moment in every part of it and at every call site. Otherwise the build breaks on missing members, or two partial declarations stop agreeing on the class name. The two max overloads must move together under one name, MaxOf, so the float call sites in the component-wise Vector3 max and in GrowToInclude still resolve to the float version. The min helper GrowToInclude uses likewise gets the name MinOf.

The file also references other types and members, and those get readable names in the same pass so the call sites here make sense. The print calls move to DeveloperConsole.Print, the reason enum is reached through GameDefinitions, and the application guard and error report go through AppInstance and ReportError. The GL flag lives on Global, the clipping flag on GameGui.Singleton, and the mouse position comes from UiCamera.GetMousePosition. The path separator comes from AssetBundleIndex, the speed holder is an ObscuredDouble, and the parse failure is logged through GameLog.LogErrorMessage. Each of those types is declared elsewhere and must be renamed there as well. Some members, such as the reason-buffering method, several static fields and the string accessor helpers, keep their unclear names for now. I am not giving those meanings I cannot yet confirm.

The edge case I worry about is anything that finds members by name at runtime rather than at compile time. Console commands are registered through AddCommand with command ids, which looks safe, but anything using reflection or a serialized member name would still need a look before I trust the build alone. Overload resolution is the other risk. Where a renamed method collides with an existing name in another part of the partial class, the compiler may bind to the wrong one without any error.

Behaviour must stay byte-for-byte the same. That means no rewording of the bodies even where they look odd, and no changes to the arguments passed to DeveloperConsole.Print or to the 1E-04f and 1E-06f tolerances handed to IsNearZero.

The existing core tests have to switch to the new names. They should keep pinning the same facts. SplitLimited("a,b,c,d", ',', 2) gives "a", "b" and "c,d". TryParseLong accepts "-9000000000". TryParseFloat reads "1.5". GetStoredValue returns the stored value or the fallback for a missing key. A bad unsigned parse returns 0 and logs an error. If those pass unchanged apart from the names, the rename has not altered behaviour.